When a mapping's trim setting names a multi-character end suffix such as "@corp.example", the export should strip exactly that suffix from the value, so an address like ann.lee@corp.example comes out as "ann.lee". We need this behaviour pinned down so it holds against a real directory search.

The test class already spins up a slapd instance and builds settings from AdSettingsXml, where the mail mapping is a bare Mapping element. The risk I want to rule out is that an End trim gets treated as a set of characters to strip one by one, the way String.TrimEnd with a char array behaves. In that case "ann.lee@corp.example" could lose letters from "lee" that also appear in the suffix, or come out mangled in some other way. I haven't confirmed how the extractor implements Trim End, so it still needs a look. A test against the real pipeline settles it either way.

I swap the mail mapping for one that has a TrimCharacters block, search for uid ann restricted to inetOrgPerson, and run each result through FieldExtractor.AssembleOutput. Then I assert a single row whose Email is exactly "ann.lee". That value only works because the trailing "lee" would be eaten by per-character trimming. The fixture probably already holds ann's mail value in that form, which I still need to check. No production code changes if the test passes.